The room connection client does not report its end reliably. When the server closes the connection, the close handler fires twice. When the connection is reset, or a send or receive fails, it may not fire at all. Disposing the client does not close the socket either. Callers rely on that notification to show that the connection was cut and to clean up. It should fire exactly once however the connection ends, and a dead connection should never be left open.

Today `Close()` shuts down and closes `currentSocket` if there is one. It then calls `CloseSocket` even when there was no socket, clears the field, sets `sendDataEvent` and nulls it. The zero-byte read path calls `Close()` and then invokes `CloseSocket` again itself, so a normal server close is reported twice. After a reset, `Shutdown` can throw. That jumps straight to the catch, skipping both the socket close and the notification. The send failure path just returns. The catch before `Close()` swallows its error, and `BeginReceive` in the read callback can throw with nothing catching it. `Dispose` never closes the socket at all. Because the event field gets nulled, `Dispose` also probably has nothing left to dispose.

My plan is to make `Close()` idempotent by taking the socket out with `Interlocked.Exchange`. Only the caller that actually got a non-null socket closes it and raises `CloseSocket`, so concurrent callbacks and repeated calls can't double-report. A plain null check would race between the receive callback and user code. I'll wrap `Shutdown` so a `SocketException` can't skip `socket.Close()`. I'll stop nulling `sendDataEvent` so waiters are still released and `Dispose` can still free it. Then every failure path calls `Close()`: `Dispose`, the send catch, the earlier catch and a guarded `BeginReceive`. The read path relies on `Close()` alone instead of notifying again. A test should open real connections and check that the handler fires exactly once when the peer closes, when it resets and when the client is disposed.